Some local variables in the charging station web service code have names that don't say what they hold. The unlock-connector handlers call the cable-locking request object `request1`. The VNC restart routine calls its process `hdnVncRestart`, a prefixed name that reads like an action. This makes the handlers harder to read and review. The variables should get clear, descriptive names with no change in behaviour, so later maintainers can follow the unlock and VNC restart flows at a glance.

Two unlock paths build a SocketLockingRequest with ShouldLock set to false and pass it to Station.Instance.PerformCableLocking. The first fills ChSocCode and ChStatCode from the incoming request. The second uses the connectorId as a string and ChStatSettings.Current.StationCode. Both paths call that request `request1`, a placeholder name that suggests there might be a request2 and tells the reader nothing. Separately, the VNC restart code creates a Process through Common.Utils.CreateProcess for "winCeVncServer\\winvnc.exe" and calls Start on it. Its variable is `hdnVncRestart`, an unclear prefix attached to what sounds like an action, though the variable is the process itself.

I'll rename the request to `lockingRequest` in both places so the two unlock handlers stay consistent. I'll rename the process to `vncProcess`. I considered pulling the duplicated request construction into a helper, but the two sites build the codes from different sources. A helper would be a real refactor, not a naming cleanup, so I'll keep this to local renames only.

Each variable is local and used only on the next line, so nothing outside these methods depends on the names. No call signatures, result mapping or logging change. iResult still feeds status directly in the first handler and maps to Unlocked/UnlockFailed in the second. bResult still sets iRetVal to 0 on success. No new test is needed. The existing build and any unlock and VNC tests should pass unchanged, which shows behaviour is the same.